In the payment views, local names are vague or misleading. A list of feature explanations is called `features`, which sits right next to `featureList`. The card page keeps a single `SubProductCell` under the name `subItemList`. Plain `temp` variables are used for a formatted amount and for the navigation page. Readers mix these up easily. I want the names to say what each value holds, with no change in behaviour.

In the payment view's loop, `featureList` holds the formatted feature lines. The explanation lines built from `item.feature_description` are stored in a variable called `features`. The two names collide in a reader's head, because `features` then feeds `FeatureExplanations` while `featureList` feeds `Features`. I'll rename it `featureExplanations` so it matches the `SubProductCell` property and the height variable `featureExplanationHeight`. The same problem shows up elsewhere in the same area. `CardAddingPage` stores one `SubProductCell` under `_subItemList`, so I'll rename it and the constructor parameter to `_subProduct` and `subProduct`. Two `temp` locals also need clearer names: one becomes `formattedAmount` and the other `navigationPage`.

These are pure renames of locals, a private field and a constructor parameter. Because the parameter name changes, any caller that passes the argument by name would break, so I still need to check the callers. Every use of each renamed symbol must change with it, including the `SubProductCell` initializer, the `SubscriptionConfirm` calls and the comment that mentions `temp`. Behaviour stays the same, so the existing tests should pass as they are. The project should still build.